Products sent to Hood get their product categories (up to three) from their own categories. If none qualify, the parents, grandparents and great-grandparents are tried in turn. Today a category only qualifies when its status is Dirty, which is a category that has not yet been confirmed on the marketplace. So products can point at categories Hood may not know, and categories that were really uploaded get skipped. Categories should count only when they have a shop id and are actually uploaded. That way product-to-category links match what exists on the marketplace.

In this Hood request builder, the category block walks article.Kategorien and fills up to three category slots. A category fills a slot when it has a shop id, when Status equals StatusValue.Dirty, and while categoryCount is below 3. If nothing is found, the same test runs on OberKategorie, then OberKategorie.OberKategorie, then the level above that. Checking for Dirty is the wrong condition. Dirty means the category still has pending changes, not that the marketplace holds it. So the filter can pick categories that may not exist remotely and drop those that have settled. The other Hood request builder uses Done for the same logic, which shows the two have drifted apart.

The status values are being consolidated around a shared Uploaded meaning. The other Hood builder moves from Done to Uploaded, and Shopgate moves from ExportEnabled to Uploaded. I'll switch all four comparisons here to StatusValue.Uploaded and fix the comment above the loop so it no longer says Dirty. I'm not adding a helper or pulling the four nested levels into a loop. The structure mirrors the other builder, and a narrow swap of the status value keeps the change easy to review and lowers the risk of changing the fallback order.

Edge cases stay as they are. The null guards on each OberKategorie level remain. Each fallback level is only tried while nothing has been found yet, and the count limit of three is still checked on every level. The ShopId check also remains, so an Uploaded category without a shop id still does not qualify. It is worth checking where category status is set to Uploaded after a successful send. If nothing sets it yet, this filter would match nothing, and products would go out without categories. That needs a look in the category upload path before relying on this.

A test should build an article whose own categories mix Dirty, Uploaded and Uploaded-without-shop-id entries, and check that only the Uploaded ones with a shop id fill the slots, capped at three. A second test should give the article no qualifying own categories but an Uploaded parent, and check that the parent is used. A Dirty-only hierarchy should produce no category slots.